Tidy two spots in the Utilities updater code without changing behaviour. The constructor builds the running version through a needless temporary, and the download progress percentage carries a redundant cast. Both add clutter that makes the code harder to read and maintain.

In the constructor, when `actual` is not null, the code creates a local `System.Version` called `myver` and then assigns it to `this.actual_ver`. The local is used nowhere else, so I can assign `new System.Version(actual)` straight to the field. If the string is malformed, the same constructor is called on the same input, so any exception it throws stays the same.

In the download loop, `ProgressPercentage` is computed by casting both `progress` and `response.ContentLength` to double before dividing. Once the numerator is a double, C# promotes the long `ContentLength` implicitly, so the second cast does nothing. The float conversion and the multiply by 100 stay as they are. A `ContentLength` of zero or -1 (unknown length) still gives the same odd result as before. Fixing that belongs to a separate change. No other code needs to change, and a test would only confirm that the version and the percentages are unchanged.